When a member added to a project from one of the simple calculator screens (for example a bearer with no load) is opened from the project's member list, it opens as a generic member page. The user cannot get back to its screen with the inputs they entered. They cannot change an input, recalculate and update that same member from the new results. The member should reopen on its own screen with its saved inputs. Updating it should replace the member's inputs rather than add a second member, and the user should then return to the project.

Right now `MemberList_OpenMember` in the desktop project page always pushes a `MemberPage` for the chosen member, whatever kind it is. For members made on the simple screens, that page is a dead end: the screen that produced the member is never rebuilt, so there is no way to recalculate. The fix starts with the member remembering its screen. I am extending `calsavikEnumScreenNames` with the simple screens, starting at `FLOORJOISTNOLOAD = 10`. Then, when the member is a `calsavikCS_Member` and its `ScreenId` is at or above that value, I build a `SimpleContentPage` for that screen, push it, and fill it from the member with `LoadScreenFields`. Every other member still goes to `MemberPage`.

I am using a range check rather than listing each screen. It depends on the simple screens staying contiguous at the end of the enum. Passing the member into the page's constructor probably lets the results view offer "Update member" instead of "Add to project". I still need to check that update edits the existing entry in place rather than appending, and that navigation pops back to the project page.

The test adds a BEARERNOLOAD member with SPAN_M set to 2.4, then opens it through the list row's ditfile.png button. It checks three things. The reopened SPAN_M field reads 2.4. After changing it to 4.8 and pressing "Update member", the job still has exactly one member and that member's inputs hold 4.8. The project page is showing again. A small helper covers the shared steps: calculate, pick a result, answer "Back", press the button.